In this form, the test-code checkbox saves its setting through `PublicModule.SaveValue`, and the cancel button closes the window through `PublicModule.CancelForm`. Other forms now save through `WriteSetting` and close through the shared helper. This form should use those same entry points, so that settings persistence and form closing behave the same way everywhere.

Right now `Check1_Click` saves "测试代码" as "1" or an empty string through `PublicModule.SaveValue`, and then shows the caution message if the box is checked. `Button2_Click` closes the form by calling `PublicModule.CancelForm(Me)`. Across the project, the same job goes through several differently named helpers: 保存设置, Set_SaveSetting, WriteIniString and SaveValue. Other forms are switching to `WriteSetting`, along with `CheckRight`, `HandleError` and unqualified module members. The point is to have one call per job, so two save paths cannot drift apart. I'm only switching call sites. I'm not touching the wrapped Chinese-named helpers in place, because not every name is being moved to English: 撤消连续操作 becomes 撤销上一步操作, and 自动关闭_错误计算_取消选中 stays as it is.

The key and the value expression stay exactly as they are, and so does the message box. I still need to confirm two things. First, that `WriteSetting` takes a key and a value in that order and writes to the same store that `SaveValue` used. Second, that `CloseForm` does what `CancelForm` did, not just close. A test should check that toggling the box stores "1" or an empty string under the same key that the reading code expects, and that Button2 still closes the form.